When the cowboy slot's reels stop, the result animation runs many times over: every reel, and each pass inside a reel, starts it. The spin also only counts as finished under one fixed reel count. The result should play once, when the reel that started last stops.

In CowBoyAnim, once arrItemCell[6] has scrolled to a y of 250 or below, the snap block sits inside a loop over arrItemCell.Length. The loop body never uses its index, so the same repositioning and tween are set up once per cell. Each tween's OnComplete clears con.isSpining only when con.checkLastSlotAnimStop equals 4. It then starts con.playAnim() regardless of that check. So every reel, and every loop pass within it, launches its own playAnim coroutine. The hard-coded 4 also ties the end of the spin to one particular reel count.

I'll drop the loop so the block runs once per reel. I'll also change the completion check: compare con.arrSlot[con.checkLastSlotAnimStop] with this and return early unless they match. Only the reel that started last then clears isSpining and plays the result, however many reels there are. I still need to check that checkLastSlotAnimStop always holds a valid index into arrSlot before any tween completes. A test should pin down three things: playAnim runs exactly once per spin, and isSpining stays true until that last reel has settled, then becomes false.